The test code has a few pieces of pointless indirection that make it harder to read. There is a redundant byte cast on a value that is already a byte. A local string copy exists only to be passed on once. A config object is built into a throwaway variable right before a single use. The wanted outcome is tighter, more direct test code that behaves exactly as before. This matters because it keeps the tests easier to scan and maintain alongside similar tidying elsewhere.

In the water-effect check, `maiorCanal` is computed as the largest of `b[0]`, `b[1]` and `b[2]`, and the whole expression is cast to `byte`. Math.Max has a byte overload, so the result is already a byte and the cast adds nothing. In the loop over effects, `ef` is just a copy of `m` used in one call to `C`. Meanwhile the second call a line later already uses `m` directly, so the two calls read inconsistently. In the per-piece colour test, the initial "Fixa" `LuzesConfig` is stored in `a` and passed once to `Controle`. I'll drop the cast, pass `m` directly, and build the config inline in the `Controle` call. I'm not extracting helpers, since each use is single and local.

None of this changes behaviour. The byte comparison `maiorCanal > 0` and the `f.Max() == 0` check keep the same semantics. `C` receives the same string and arguments. The inline config has the same Modo, Cor and VarreduraFeita values. The try block still wraps the same calls, so exception handling is unaffected. No new test is needed. The existing tests passing unchanged is the proof, and they should be run to confirm it. The same kind of inlining is being applied in another file, where temporaries are folded into single expressions and direct returns.